Calling Save on a multipage image object disposes that object's own pages as a side effect. Any page that gets converted to bitonal, and the first page written, are disposed during the save. After one Save the object is left holding dead images, so a second Save, or any later use of Pages, fails. Save should leave the pages it was given intact and still usable, and should only clean up images it created itself. The public static CreateMultipageTiff should keep its current behaviour of taking ownership of the images it is handed. The sibling class with the same Save method has the same problem.

Right now CreateMultipageTiff walks the page enumeration and disposes pages in two places. When a page is not Format1bppIndexed, it wraps the source page in a using while calling ConvertToBitonal, so the source is disposed as soon as the bitonal copy exists. In the finally block it disposes result, the first image written. When the first page was already bitonal, that is the caller's own page. This is fine for the static entry point, whose callers hand over images to be consumed. But the instance Save passes its own Pages into the same routine, so the document destroys its own state.

I'll make ownership explicit. I'll add a private overload with a disposePages flag. The public static overload forwards with true, so its contract stays the same, and Save passes false. I'm not copying the loop, because I don't want two versions of it to drift apart. The conversion no longer disposes the source inline. Instead I remember the first source page as firstPage. In finally, result is disposed when pages are owned, or when it is a converted copy that differs from firstPage. firstPage is disposed only when pages are owned and it is not the same object as result, so nothing is disposed twice. I still need to check what the else branch does with later pages after SaveAdd. Without the inline using, the owned case must still release later non-bitonal sources, and the unowned case must never dispose a caller's page.

The second class has the same structure: Save, the public static CreateMultipageTiff, compressedImage and image2. It gets the identical change. Tests should show three things. Calling Save twice on the same object succeeds, with both bitonal and colour pages. Pages can still be read after Save. The static method still disposes the images it is given.